Changing a stored subscription's delivery method the way a user does it, by keys in the list-only combo, can bring up an error box on the first change, and that breaks the edit. The delivery-method test never sees this because it puts the value into the editor directly instead of going through the keyboard. The test should choose e-mail the way a user would, check that no message box appears over the form, and still confirm that the chosen method is saved and read back with the subscription.

Today ChooseEmail records the offered methods and the current one, then assigns the last item straight to the EditValue of the CurrentDeliveryMethod ComboBoxEdit. That skips the path a user takes: focusing the list-only combo and moving through it with keys. Whatever raises the error box on the first change of a stored subscription probably sits on that key path, so the test passes even while users hit the box. I want the test to take the user's path so it covers CL19 next to CC12.

So I look for the inner ComboBox among the editor's controls with ProgramDomain.AllControls, make sure it is shown, focus it, and send Keys.Down through OptionsTests.PressKey. The recorded methods are "PopUp, Email" with PopUp current, so one Down lands on Email, which is the last item, as before. Setting the value on the inner combo instead would again skip the key handling, so a real key press is the point.

The box does not come up at once. The change first moves the dialog into "[EditMode_Edit]", and any box it causes shows by the step after that. The old stage 3 clicked OK as soon as edit mode began, which could close the dialog before a box appeared, or click the box's OK by mistake. I split the stage: stage 3 only notices edit mode, a new step reads the visible modal forms, and a later step clicks the dialog's OK to reach stage 4. To read boxes I take the modal visible forms that are not MvcRibbonForm, because the subscription dialog itself is probably a modal ribbon form, and join their texts with MainWindowTests.Texts. I put that in a small Boxes helper.

If a box does appear, the test has to keep going instead of hanging. So it records the text, clicks OK to close the box, and only then moves on. The assertion on "box" then fails and shows the message. If there is no box, an empty string is recorded. The rest of the run, turning DeliveryMethodActive on, saving, reopening and checking that pop-up is still off and e-mail is on, stays the same.

The test should pin down that the recorded box text equals "", alongside the existing checks on "error", "methods", "before" and "popUpAfter". The time-event subscription test gets the same key-driven first change of OffsetKind and the same box check. The Date-to-Due renames belong to the seed's task data and are handled there. The actual fix that stops the box probably sits in client code outside these tests and still needs a look.